On Mono, a number typed into the slip-entry grid, such as an amount like "1,528" in the deposit-amount column, stays a string after editing. The models that cast cell values to the column's type then fail. Typed values should end up as the column's declared type, as they do under .NET.

Today the form's constructor sets the DPI scaling, calls InitializeComponent and stores _denpyoNyuryoku, and it does nothing on the grid's edit commit. Under .NET the DataGridView parses edited text into the column's ValueType. Mono's grid keeps the raw string. Downstream code casts cell values to the expected type, for example decimal, so under Mono the cast probably throws. Fixing each cast site would scatter the workaround across the models. One CellEndEdit handler on dataGridViewMain, attached in the constructor, restores the .NET behaviour in a single place.

The handler only acts when the value is a string and the column's ValueType is set and is neither string nor object. Blank or whitespace-only text becomes null. Commas are stripped so that grouped amounts parse, and then Convert.ChangeType converts to the column's type. If the text does not parse, I catch FormatException and leave the string for the existing error checks to report. A test should drive a real edit of "1,528" into ColNyukinKingaku and assert that the cell holds 1528m.